The extrusion code that computes the far-cap direction (pnt3) wraps each component in an explicit double cast that adds noise without changing anything. The cleanup should remove this clutter so the mapping reads clearly, while the extruded geometry stays exactly the same.

Right now pnt3.X, pnt3.Y and pnt3.Z are each set to the extrusion direction Z2 mapped through the Y, Z and X axes, and each whole sum is wrapped in a (double) cast. Because the cast wraps the finished expression, it only converts the result. If the operands are already double, which is likely since OpenTK.Vector3d is used here, the cast does nothing. If they were float, assigning the result to a double field would widen it implicitly anyway. Either way, dropping the cast cannot change precision or values, so I keep the arithmetic exactly as it is and only remove the casts.

Nothing else needs to change. The loop that builds w_pnt2 from w_pnt plus pnt3 times length stays the same. A test should confirm this is purely cosmetic. For the xy_z case described in the comment, pnt3 should come out as (0, 0, 1), and every w_pnt2 point should sit exactly length above its w_pnt counterpart along world Z.